Two sequences of calls on a cell complex give wrong results. If a skeletonization is prepared and the complex is then re-voxelized at another resolution, finishing the skeletonization still acts on work left from the old volume; the expected result is simply the new, unthinned complex. And after a graph edit, running a new skeletonization and then resetting the graph does not show the new skeleton: the time and edges change. Each operation should start from a clean state.

Two pieces of state outlive the operation that should end them. The work queue at offset 136 is filled by preparation and drained by the thinning in bst. The voxelizing routine calls bxj and bxm and rebuilds the elements, but it never empties that queue. So after a re-voxelize, bst goes on working through entries that refer to the old elements. Likewise, the edit counters at 396 and 404 are cleared neither by bsp, which starts a fresh run, nor by bxn. An edit made with cdp before a new skeletonization is therefore probably still counted, and ResetGraph then acts on that stale history.

My plan is to destroy the queue inside the voxelizing routine and to have bst return at once when the queue is empty. That leaves the complex and iterNum as they are, so finishing with nothing prepared does nothing. I'd rather make bst tolerate an empty queue than patch FinishSkeletonization alone, because the guard then covers every caller. The edit counters get zeroed in bsp and in bxn, next to the times. Separately, LoadMesh should call ClearAll only after the file has been accepted, so that a rejected file leaves the complex as it was.

In the tests, the Voxelize helper now takes two arguments, and the HandleVersion check in the cube test goes, since these tests no longer depend on it. One test prepares a skeletonization on Slab at 24, re-voxelizes at 8, finishes, and compares the counts in each dimension with a fresh complex voxelized at 8. The other runs a skeletonization on Rod, initializes the graph, applies cdp, runs again at 12, and checks that ResetGraph keeps both the time at 316 and the edge count.